This platform class no longer fits the shared platform base. The base now expects each platform to override a single method for turning a bet reply into a result message, named the same across all platforms. This class still overrides an older name. Its play handling also checks for a lottery group value and calls a two-star helper that both go by different names now. The class should build again. Time-lottery play mapping should work again: number formatting, method IDs and play strings. Bet replies should be reported the same way as on the other platforms.

Right now this class overrides GetErrorMessage to read a bet reply. That method returns "投注成功" when CheckReturn passes and otherwise pulls out a message. Another platform class I am updating alongside this one now overrides ParseBetResponse, where it used to override ParseResponseText. So the reply-parsing hook has one shared name, and this override has to be renamed to it. I keep the body as it is. Only the name the base calls changes, and the success check and message extraction stay the same.

The play-mapping paths check whether the lottery group is ConfigurationStatus.LotteryGroup.GPSSC. That covers the number formatting for both the VR branch and the normal branch, plus GetPlayMethodID and GetPlayString. The other platform's GetMixPrize now compares against LotteryGroup.SSC, so that is the group name the time-lottery branches key on. I switch all four checks to SSC. I also considered adding a GPSSC alias to the enum so the old comparisons keep working. I decided against it. Two names for one group would leave it unclear which value the configuration actually holds, and the other platforms already compare against SSC.

The two-star check calls HelperUtils.SpecificPlayName2. I change it to smethod_273, which sits next to smethod_258, the three-star check, and the rest of the HelperUtils calls. The name is unclear. I still need to check that smethod_273 matches the same two-star plays, such as 前二, the way the old call did. The VR branch also requires 复式 in the play name, and the normal branch does not. That difference stays.

Other platform classes probably still override the old method names or compare against GPSSC, so a project-wide search is needed. For tests, I would cover three things. First, a successful bet reply still returns "投注成功" through ParseBetResponse. Second, with the group set to SSC, a two-star 复式 play on a VR lottery goes to rbriGeXpnX, and a 前二 play on a normal lottery goes to smethod_95. Third, GetPlayMethodID returns a non-empty ID for a known SSC play.